The card tests cover changing a user's card type, but nothing checks the bulk card properties editor that opens from the cards list on the selected rows. In back-office mode that editor should let an operator assign a school (establishment) to the chosen cards. We want a test that runs this path end to end and confirms the card is stored with the chosen school. Today a regression there could go unnoticed.

The existing test creates a user with a card and a school, edits the card type through a dialog, and asserts that BCartaoTipo is 1. It then purges the school. The school is never tied to the card, so the establishment part of the cards properties editor is never run. That editor takes the selected rows of a grid. Its school field seems to depend on the system running in back-office mode, so the test has to switch MioApplication.Params.ModoFuncionamentoSistema to Backoffice. It must restore the previous value in a finally block so other tests do not inherit the mode.

I would rather not drive the real list screen, which would drag in a lot of UI. Instead I build a plain Form with a DataGridView bound to CartaoInfoList.GetByUser(ut), show it, and select the first row. I then pass grelha.SelectedRows to the CartoesPropertyEditor constructor and run it through the existing NoEcra helper from FichaUtilizadorTabsTests. Inside, I activate the cmbEstabelecimento property editor and set its inner cmbValue index. For that index I use the school's position in EstablecimentoList.GetAll(), on the assumption that the combo lists establishments in that same order. That assumption probably needs a look. Finally I invoke DoOk and let Respondidas answer any confirmation prompts.

The test should then reload the card by ID and assert that refEstablecimento equals escola.ID. This assertion has to run before escola.Purge(). Since the user has only this one card, selecting row 0 should pick it.